When the player dies inside the Speed Zone, the run does not reliably come back whole. After the stats screen and its blood wipe, the player should return with full health and full shield, standing at the zone's starting position. The zone should also be reset so that the next run can begin. Without this, a death in the Speed Zone can leave the player stuck, hurt or misplaced. The behaviour needs a regression test that drives a real death through the normal menu flow.

This is a test-only change, so the fix lives elsewhere or already exists, and this test pins it down. The scenario has to match real play. It boots the first scene through the menu presses, enters the Speed Zone via DOSScreenMenuController, and builds a speedzone room with an enemy. It arms the player with an upgraded StrafeShotgun and puts them on the zone's TriggerTeleporter so the run actually starts. A shortcut that just sets flags would miss how the death path and the zone's InGame state interact.

To kill the player I send 1000 "Fire" damage through HealthHandler.sendDamage, not by setting health to zero, so the normal death handling runs. Then the stats screen and blood wipe play out. I don't know exactly how long that takes, so I step one frame at a time while health stays at or below zero, capped at 900 frames. The cap means a respawn that never comes fails on the asserts rather than hanging the test.

The asserts cover what "whole" means. Health must be 100 and the event handler's Shield must read 100. zone.InGame must be false, meaning the run has ended and the zone is ready again. The player's position must equal StartingPositionPlaceholder's position exactly. One risk is that the loop exits as soon as health goes positive, before the teleport happens. If that ordering turns out to be a problem, the respawn code probably needs checking so that position is restored before health, or at the same time.